The core database setup script drops telvaro.statisticaldatacache on every run, so the appliance has nowhere to keep statistical data it could not send yet. That data is lost instead of retried. The table should exist and persist across runs.

Right now the core script, after wiring the videosystem_ipchange_notify trigger on telvaro.videosystemip, runs DROP TABLE IF EXISTS telvaro.statisticaldatacache. Any cache rows are wiped each time the script executes, and the table never exists afterwards. We now need a durable cache for statistical payloads that could not be sent, with enough bookkeeping to retry them later. So the table has to be created rather than dropped.

I'll follow the idempotent style the script already uses for telvaro.statusdata: CREATE TABLE IF NOT EXISTS. Because of that, any rows already in the table survive each run. The table gets a serial id, a created and a lastattempt timestamptz, sendattempts as a non-null integer defaulting to 0, a free-text errormessage, a datatype discriminator, and the payload as jsonb. I'm not adding any ALTER logic, because the table could not exist before, so there is no older shape to migrate.

The code that writes to and drains the cache still needs a look to confirm it matches these column names. A test should run the script twice and check two things: the table exists, and a row inserted between the two runs is still there afterwards. It should also check that sendattempts defaults to 0.